In the online templates list, a tile that once showed the guest-blocked label keeps its smaller font after it is recycled from the pool. Other templates then show up with undersized names. Every tile should show the font size that fits its current label, whatever it showed before.

The label refresh in OnlineTemplates picks the label text in a fixed order: downloading, then update available or downloaded, then guest-forbidden, then the plain name. Only the guest-forbidden branch touches Label.fontSize, setting it to 20. Tiles come from a pool, so a tile that once showed a guest label keeps size 20 when it is reused for another template. That template then gets the smaller font even though nothing asked for it.

I could set a font size in every branch. That is fragile, and I would have to hard-code the default size. Instead, before the branches run, I restore the size from the ItemPrefab's OnlineTemplateItem label, so the prefab stays the one source of the default. The guest branch then overrides it as before, and I'll reword its comment. A test should reuse a tile that showed the guest label for a plain template and check that its font size matches the prefab's.